When a single-player race ends, the player's time is never kept as a best time for that track and mode, and no best-score screen appears. The race just goes straight to the show-result message like the other modes. Single races should remember the best time per track and mode, persist it, and show it before the result. A first finish on a track with nothing stored yet should count as a best.

Today JobRacingOver builds result_. In multi and multi-single it sends GAME_END or GAME_AI_END, and in every other game type it sends the show-result message. RaceResult sets IsBestRecord from time < GetBestTime(track, mode). GetBestTime returns 0.0f when nothing is stored for that slot, so a first finish can never be a record. Nothing ever writes a best time, so the stored value stays 0 and single races never set a record at all. I'll give SINGLE its own branch. On a best record it writes the player's race time into KartOptions and calls SaveRegistry so the time survives a restart. It then always plays the best-score popup, which carries on to the result, so this branch doesn't also send the show-result message. Missions and other types keep the old path.

Other changes go with this. KartOptions needs a setter that mirrors GetBestTime's (track * GameMode.SIZE + mode) * 4 layout and grows bestTimes_ when the slot lies past its end. RaceResult must treat a stored 0 as "no best yet", while a time of 0 or less (no finish) stays excluded. The MISSION_TIMEATTACK menu position probably needs pointing at the item race screen so its ranking matches the item mode. Tests should check four things: a first single finish stores its time, a slower finish leaves the stored time alone, an unfinished player stores nothing, and the popup replaces the show-result message. Making the Race helper internal lets another test class reuse it.